Enum-typed settings are not read back when loading from XML. The serializer stores each enum by its name, but loading such a value fails and throws. Enum properties should load as the member that was written, just as other value types do.

Right now every primitive or IConvertible value type goes through Convert.ChangeType(strValue, propertyType). Enums count as value types and implement IConvertible, so they take that branch too. Convert.ChangeType cannot turn a string into an enum, so it throws, and the exception leaves the method just as a bad parse would. The general branch fits int, bool or double, but it will never work for enums. I'll check the enum case first and call Enum.Parse(propertyType, strValue), so the member name becomes a value. Every other type keeps its current path.

Enum.Parse is case-sensitive by default. That is fine as long as the writer emits ToString() names, but I still need to confirm how the writing side formats enums. Enum.Parse also takes numeric strings and comma-separated names for flags enums, which makes older or hand-edited files load more easily. An unknown name still throws, which matches the existing rule for values that fail to parse. Tests should round-trip a settings object that has an enum property, cover a flags combination, and assert that an unknown name throws.